The store test scene builder has a small static helper that sets up the staff book's selection card, but only one place uses it. Readers have to jump to the bottom of the builder to see how that card is built. The setup should read in place, next to the rest of the staff book wiring, with the built scene unchanged.

Today StaffCard takes the "slot" child of the StaffBook object and adds a StaffSelection component to it. It then calls Wire on that component with 0, turns off its preparingBlockPage, and hands back the same GameObject. That GameObject becomes the single entry of staffBook.selectionBtn. Nothing else calls StaffCard, so the helper hides three lines of setup without reusing them. It also breaks the top-to-bottom reading of the StaffBook block, which otherwise wires tweenElement, loadingScreen and bgRd right there. The same tidy-up of one-use helpers is going through the test files too.

I'll move the body into the StaffBook block. I'll keep the StaffSelection in a local and set selectionBtn from card.gameObject. This is the same object as the slot child, so the array holds exactly what it did before. The order stays the same: add the component, Wire it, deactivate preparingBlockPage, then assign. Wire probably has to run before preparingBlockPage is read, so I must keep that order. Then I'll delete StaffCard. No new test is needed, because the existing staff book tests should pass unchanged against the same scene.